When the map is loaded, the code that places each house's indoor prefab computes its x position with an explicit float cast on `houseNum`. The cast is redundant and only adds noise to already long lines. It should be cleaned up so the placement expression reads plainly. Interiors must still land at the same positions, 5 units apart starting from x=10.

In the map-building loop there are two branches that set up an interior for a house: the one that prints the indoor name, and the "structure" tag branch that also records `townsfolkHouseObj` and sends `SetHouseNum`. Both call Instantiate on `Resources.Load("Indoor/" + name)` at `new Vector3(10.0f + ((float)houseNum * 5.0f), 0.0f, 0.0f)`. The comment above the first branch explains the layout: houseNum 2 ends up at x=20. The `(float)` cast is unnecessary. `5.0f` is a float literal, so `houseNum * 5.0f` already promotes the integer operand to float under C#'s numeric rules. Removing the cast gives the same value and makes these long Instantiate calls a bit easier to read.

I'll make the same edit in both branches so they stay consistent, and keep the extra parentheses around the product because they mirror the comment's formula. There is no behavioural edge case, since promotion happens either way. The one risk would be if `houseNum` were not an integral type. It probably is, given that it indexes `IndoorParentObj`, so that is fine. Nothing else in the file needs to change. A quick check is to load a map and confirm that each interior's x is still 10 plus five times its house number, for example 20 for house 2, and that each one still starts inactive.